The whole-cover checks `okRects` and `rectsInCover` only look at the first row and first column of the cover grid. A cover with a bad rectangle in an interior cell is wrongly accepted. Both checks should examine every cell, and tests should pin this down.

Right now both predicates quantify over x and check `cover[x, 0]`, then quantify over y and check `cover[0, y]`. The inner lambda ignores the outer x entirely, so only row 0 and column 0 are ever tested. That looks like a slip in the quantifier: the intent is clearly "for all x, y". The fix is to index the inner check with the outer variable, `cover[x, y]`, in both `okRects` and `rectsInCover`. The generated C# probably comes from a Dafny spec, so the Dafny source probably has the same mistake and still needs a look. Otherwise the C# would drift from it on the next regeneration.

For tests I need a bad cell at [1,1], which neither row 0 nor column 0 reaches. For `okRects` I build a cover whose [1,1] entry is a zero-height rect and expect false. A cover built from one 2×2 rect should still be true. For `rectsInCover` I start from a valid two-cell cover, then overwrite [1,1] with a rect far outside the grid and expect false.